Pasting or loading a blueprint only works for our JSON blueprints. A PlanBuild-style ".blueprint" file is recognised by its "#Name:" and "#Pieces" headers, but its pieces cannot be read back. That includes the files our own exporter writes. Please make these files load into the clipboard like JSON blueprints: each piece with its prefab, position offset, rotation and scale, and the group centred as usual. Snap points and other sections must not turn into pieces. The file must read the same on a German-locale game. Files with no usable pieces should fail with the existing "keine Blueprint-Objekte gefunden" message.

Today the blueprint loading path has one real parser, for JSON. It splits the text into piece blocks and reads "prefab", "position", "rotationEuler", "scale" and "name" from each block. Pieces without a prefab are skipped, a missing vector falls back to zero (scale to one), and a missing name becomes prefab plus "(Clone)". Next to it there is a check that says a text is PlanBuild format when it contains both "#Pieces" and "#Name:". What is missing is code that turns such a text into ClipboardObjectState entries. So PlanBuild files, including the ones AppendPlanBuildPieceLine writes, cannot be pasted back in.

The JSON helpers need attention too. The calls to ExtractBlueprintPieceBlocks, ExtractBlueprintJsonString and TryExtractBlueprintVector are unqualified. The helpers probably live on UI.Studio.WorkspaceCanvasModule, and with the CopyPaste using going away in the sibling partial file they may no longer resolve here. I'll qualify them with UI.Studio.WorkspaceCanvasModule rather than copy them into this class, so the two JSON readers can't drift apart.

For the PlanBuild parse I'll write a small line reader instead of reusing the JSON block extraction, because the format is line-based. The exporter's layout is prefab;station;x;y;z;qx;qy;qz;qw;"";sx;sy;sz. I'll normalise CRLF and lone CR to LF, trim each line and skip blank ones. Any line starting with '#' is a header: it switches the reader into piece mode only if it is exactly "#Pieces" (case-insensitive) and out of it otherwise. That way "#SnapPoints" rows after the pieces are not read as pieces. A plain split on ';' is enough, because the exporter already replaces ';', quotes and line breaks inside fields. The one quoted field at index 9 is always empty and I skip it. Rotation is stored as a quaternion, so I build it directly from fields 5 to 8 rather than going through Euler angles.

Edge cases come next. A row with fewer than nine fields, or an empty prefab, is skipped. Split always returns at least one element, so reading fields[0] before the length check is fine. Scale fields 10 to 12 may be missing in older or foreign files, and a missing or unreadable one reads as 1. A missing or unreadable position or rotation component gives 0, and w gives 1. Numbers are parsed with NumberStyles.Float and the invariant culture, to match FloatJson on the writing side. Otherwise a German locale would reject "0.5" or read it wrongly.

The display name is prefab plus "(Clone)", like the JSON fallback, since the format carries no name. The position becomes the raw offset, and a separate offsets list is returned so the caller can centre the group the same way it does for JSON. If nothing survives, the method returns false with "keine Blueprint-Objekte gefunden", the same message the JSON path uses. The caller that branches on the PlanBuild detection still needs to call this parser and centre the offsets, and I'll check that.

Tests should cover a round trip. A selection exported with AppendPlanBuildPieceLine should come back with the same prefabs, offsets, quaternions and scales to six decimals, the precision FloatJson writes. A file with a "#SnapPoints" section must yield only the pieces. Rows that are short or have an empty prefab are dropped. A row without scale fields gets a scale of one. Parsing under a de-DE current culture must give the same values. A file with headers but no piece rows fails with the expected error.